The bend-deduction figures used when working out rebar cut lengths and splice positions come out slightly off for bends whose angle is not a whole number of degrees. The angle from `ToJiaoDu` is forced to an integer before `BaseLib.SteelEnd.GetKoujian` sees it, so a bend of 89.9° is treated as 89°. I want each deduction to use the bend angle as `ToJiaoDu` reports it. The same code also has casts that do nothing, such as casting the result of `RoundTo1` to int, and these should go so the real conversions are easy to spot.

Right now, every time the code adds or subtracts a bend deduction it takes the angle between two segment directions and converts it with `UntilClass.ToJiaoDu`. It then applies an explicit `(int)` cast and passes the result to `BaseLib.SteelEnd.GetKoujian` along with the bar diameter, either `zj` or `JBZJ.ZJ.ToInt32()`. This happens when `len` is accumulated along `points`, in the two searches that step `len` down from either end, and when `koujian` is built up per segment before splices are placed. A C# `(int)` cast truncates toward zero. So any fractional part of the angle is thrown away, not rounded, and an angle just under a whole degree is pushed down a full degree.

The fix is to drop the cast and pass the `ToJiaoDu` result straight to `GetKoujian`. That only works if `GetKoujian` has an overload that takes a floating-point angle. Otherwise `ToJiaoDu` already returns an integer and the cast was a no-op all along. I need to check which it is, and how the double overload turns the angle into a deduction: interpolation, a table lookup or its own rounding. If it rounds internally I need to confirm it does not just truncate again. I am not adding rounding at the call sites. The point is to stop second-guessing the angle there and let `GetKoujian` own that decision in one place. The `UntilClass.RoundTo1` wrapped around each deduction stays, so `len` and `koujian` still advance in whole units.

The other casts are noise. `jvlen` is declared int and assigned from `RoundTo1(v.Length())`. The `offset` arithmetic also mixes `RoundTo1` into an int without a cast. That strongly suggests `RoundTo1` already returns int, which makes `(int)RoundTo1(...)` redundant. Likewise `(double)maxLen` in the call to `AddJieTou` is an implicit widening the compiler does anyway. Removing these casts changes nothing at runtime. I am removing them so the only casts left in this code are ones that actually change a value.

On edge cases: whole-degree bends, such as exact 90° or 135° bends, should give identical deductions before and after. Straight continuations give an angle of zero and should still deduct whatever `GetKoujian` returns for zero. Near-whole angles produced by floating-point noise (89.9999…) are where results shift. Before, they dropped to 89; now they depend on how `GetKoujian` treats the value. So `GetKoujian`'s behaviour there matters.

A test should compute lengths for a polyline with one bend at a fractional angle and check that the deduction equals `GetKoujian` applied to the unrounded angle. It should also check that a polyline with exact 90° bends gives the same total length and the same `JieTou` offsets as before.